The tests for gauntlet and arena bouts do not check the names players see. A gauntlet AI opponent should get a proper generated name: for a male viking style, a first name like Hakon, Ulfar or Torvald, and the same name should show up in the combat result. After an arena bout, the stage record should carry the real opponent's name and portrait so ArenaPanel can show who was fought. Extend the tests to pin this down.

Right now the gauntlet test checks that player 1 is an AI with a non-empty deck, and the arena test checks wins, losses, stage and state in both the account data and `Cc.ArenaState`. Neither checks naming, so a blank or placeholder mob name, or an arena stage with no opponent identity, would still pass. The other tests are moving toward named content from the string table, such as season and league names, so display names are clearly meant to be real data.

In the gauntlet test, after the combat scene loads, I take `players[1].name` from the game setup. I check that its first space-separated token is one of the three male viking names. This assumes the generator puts the first name first and that the mob's traits are fixed to male viking for this encounter, which is worth confirming in the gauntlet setup. After the win, I assert that `result.Players[1].Name` equals that same string, so the name survives into the result. In the arena test, I read the opponent's account from the server and compare its `Name` and `Portrait` to `Stages[0].Name` and `Art`. That ties the stage record to the actual account rather than a copied label. The server side probably needs to fill these fields in when a bout is recorded.